The AUG tests start the clock by pressing the HUD's pause and then resume, which is not how a player starts a run. The only firing test checks that two rounds go off while the trigger is held, and nothing more. It does not cover the safety, the difference between a part pull and a full pull of the trigger, firing the magazine dry, or reloading the empty magazine and firing again. The clock should start the way a player starts it, and the firing test should cover the AUG's whole firing cycle from safe through reload.

Right now `StartAug` loads the scene, then calls `Host.Press("pause")` and `Host.Press("resume")` so the clock runs. That only exercises the HUD. The comment I'm replacing says the clock starts from the HUD, but a player starts it by touching the weapon. I'd rather the setup click on `aug.augRoot`'s position through `ControlsTests.Click` and then assert that `aug.gameState` is `GameController.GameState.playing`. That way a broken start fails at setup, not somewhere deep in a step sequence. Once `Host` goes, the `WeaponFieldStrip.Player` using goes with it.

The firing test pulls the trigger by hand. It touches down at (0,0,1), moves to (1,0,0), and steps up to 100 frames until the second shell shows its mesh. Then it asserts two shells out, 27 rounds left, and two shots heard. That proves the hold-to-fire loop works, and nothing else. It says nothing about the safety, and nothing about the trigger's two stages: a part pull should fire once because the back sear holds the hammer until release, and only the stop at 30 should fire continuously. It also ends long before the magazine runs dry, so the empty state and reloading are never touched.

I'll add a `Hold(angle, frames)` helper. It touches the trigger one unit forward of its pivot, moves the finger to the point at that angle, and holds for the given frames. Then it lets go, waits 20 frames, and returns how many shots the muzzle's `AudioSource` recorded in that time. Counting shots heard is a steadier measure than watching one shell's mesh, and it works the same for zero, one or twenty-eight shots. `onTouch` is sent once before a frame and again after. I expect the first call grabs and the second actually turns the trigger, but I should check that against `augUSM_Trigger`.

The new test runs the sequence a player would. It presses `safetyObj` on, and a full pull gives no shots. It presses the safety off. Two part pulls at 20 give one shot each, which shows the hammer resets between pulls. A full pull held 400 frames fires the remaining 28 rounds. After that, `ammo_size` is 0, the emitter reads `emmited`, and the first and thirtieth shells show their mesh. The magazine then comes off and must stay empty, which guards against a refill on detach. It's carried back two units and reaches 30 rounds, goes back on, and is charged to 29. One more part pull fires once.

Carrying the magazine needs something the scene setup doesn't give yet. The setup on the Player side has to put the magazine's respawn point and detach bounds at the end of its well, put the detach target two units along -z, and put the reload box just beyond that. `Carry` moves the part by an offset and lets go, which matches that layout. `Press` tidies up the barrel lock presses. In the out-of-order test the barrel lock was never released, and now it is, which is more faithful and probably harmless to that test's assertions.

Edge cases I need to watch: the 400-frame hold has to be enough for 28 cycles, and the 20 release frames have to let the last case settle before counting. Both safety presses toggle, so the second one must really clear it. The test should pin exact shot counts per pull, the empty magazine after detach, the full one after reload, and a single shot from the reloaded weapon.